The package repository's queries are hard to read and maintain. The "next package" lookup filters on a bare state number, 2, so nobody can tell which package state it means. The calls that pass SQL parameters use three different styles: wrapped arrays, object casts, and a leftover string builder that is not needed. I want this code to name the package state it filters on and to pass parameters the same way the other sorting repositories are being brought to. The SQL sent to the database and its results must not change.

Right now GetNextPackageNo builds its query with string.Format and passes a literal 2 as the state bound. It then calls ToString on something that is already a string, under the name sb, which makes it look like a StringBuilder. GetPackageDet really does use a StringBuilder for one constant statement and wraps its single parameter in a DbParameter array. UpdateState wraps its @id parameter in an IDataParameter array and casts entity.id to object before the null-coalesce. None of this is wrong, but the bare 2 hides its meaning, and the mixed styles make the repositories harder to compare.

I'll replace the literal with (int)EmPackageState.PackageFinish. Before that I must confirm the member's value is 2, because the condition is state < 2 and any other value would quietly change which packages count as pending. The same cleanup is going into the other repositories: the order-master state 3 becomes EmOrderMasState.Print and the tag state 2 becomes EmTagState.Sorted. For parameters I'll pass the SqlParameter instances directly instead of wrapping them in arrays. Other call sites already do this with ExecuteScalar and GetList, so the helper probably takes a params array. ExecuteNonQuery is already called that way too, with SqlParameter instances passed directly. Dropping the (object) cast is harmless here, since the coalesced value is a string either way.

A test should check three things. GetNextPackageNo must still skip packages in the finished state and still return 0 when nothing qualifies. GetPackageDet must still bind @masId, and must use an empty string when the id is null. UpdateState must still return true exactly when a row is affected.